The GLB loader only builds triangles from a primitive's indices accessor. Primitives that have no indices, which glTF allows, load without correct triangles. Such meshes should come out as one triangle per three vertices in order, with the same winding used for indexed meshes.

Right now the primitive loading leaves `indices` null when `indicesIdx` has no value, and the mesh is built from that. glTF says a non-indexed primitive draws its vertices in order, three at a time. So I need to make that implicit index list myself. The obvious choice would be plain 0, 1, 2, …, but that would not match indexed meshes. The loader flips the winding of indices it reads so they suit Unity's handedness, so triangle 0, 1, 2 has to become 2, 1, 0, and the same goes for every later group of three. If the vertex count is not a multiple of three, I drop the leftover vertices rather than build a partial triangle.

For the test I take the existing minimal GLB and blank out its `"indices":1,` with spaces of the same length, so the JSON chunk length and offsets stay valid. Then I assert that the single mesh's triangles are exactly 2, 1, 0. That pins down both the in-order grouping and the reversed winding.